The desktop app switches its own interface between German and English, but the texts produced by the Dortetro library (reports, plots and analysis messages) don't follow that choice. They stay in whatever language the library defaults to. Users who picked a language expect everything on screen, including Dortetro output, to match it at startup and again whenever they change the language while the app is running.

At startup, App sets Localization.Loc.Instance.Language from the user settings' EffectiveLanguage, before crash reporting is initialized. Our own strings follow that value, but Dortetro draws its texts from its own resources through its own localization service. Nothing creates that service or tells it which language to use, so its language is never connected to ours. I'll build a Dortetro LocalizationService on a ResourceManagerStringLocalizerFactory, using default LocalizationOptions and NullLoggerFactory, and pass it the Dortetro assembly, found via typeof(LocalizationService).Assembly, so it finds the library's resources. Then I register it with both Dortetro.Preferences.Loc.Initialize and LocalizationHost.SetService, since the library probably reads from both places.

Setting the language once isn't enough, because the user can switch languages at runtime. I'll set it right after the Loc language is applied and subscribe to Loc.LanguageChanged so it stays in sync. The mapping is binary: En becomes "en", and anything else becomes "de". That fits while the app has only these two languages but needs revisiting if a third is added. I still need to check whether Loc.LanguageChanged is a static event, and whether it fires on the UI thread. A test should confirm that Dortetro output is English after switching to En and German after switching back, both at startup and after a runtime change.